The JCM note reader driver gets stuck or misbehaves in several situations. After Close, polling can start again, because a tick that is already running turns the timer back on. Polling can also send frames at the same time as the shutdown sequence. If the Stack1 command gets any reply other than ACK, it is never sent again and the note stalls. If the device goes back to idling or rejects the note while we wait for it to be stacked, the state machine never leaves that state. A frame whose length byte is zero is not handled properly. All four should recover cleanly.

Today Close waits in a sleep loop, calls Disable, and only then turns off timerPooling. Meanwhile timerPooling_Elapsed turns the timer off for the duration of PoolingAnalizer and always turns it back on at the end. So a tick in progress during Close can re-arm polling after Close has disabled it, and Disable's frames can interleave with polling frames. I'll add a volatile _stopped flag. Open clears it and Close sets it before disabling the timer. Disable then runs after polling has stopped, with the port still open. The Elapsed handler returns immediately when _stopped is set and re-enables the timer only if the flag is still clear. The second check matters: a tick that began before Close must not revive the timer when it finishes. I prefer a flag to relying only on timerPooling.Enabled, because the handler itself writes that property and would overwrite Close's intent.

In Accepting2, StackSended guards SendStack1. Once it is true, a reply that is not ACK leaves the state unchanged forever, because nothing resets the guard. Clearing StackSended whenever the reply isn't ACK makes the next tick resend, which gives a natural retry at the polling rate without extra bookkeeping. This could resend indefinitely if the device keeps answering badly. I'm accepting that for now rather than inventing a retry limit.

In Accepting3 the code only advances on the stacked result. If the unit reports Idling or Rejecting instead, the note did not go through, so I'll return to States.Ok and let normal polling pick up from there. No note event is raised on that path. I should probably check that whatever Ok does next handles a rejected note correctly.

In DetectFrame, buffer[1] is the declared length. When it is zero, the "wait for more bytes" check can never hold back, and a zero-length frame makes no sense. I'll treat it as a loss of sync: drop the first character and call DetectFrame again. The recursion is bounded by the buffer length, since each call consumes a character. Tests should cover four things. First, Close leaves the timer disabled even when a tick is in flight. Second, a non-ACK Stack1 reply causes a resend on the next tick. Third, Idling or Rejecting in Accepting3 returns to Ok without raising NoteReaded. Fourth, a buffer with a zero length byte resynchronises to the following valid frame instead of hanging.